The host runs the game under text commands that the program and the tests share, but none of them slides a finger across the screen. The battle test therefore drives the gem board by calling the engine's press, move and release directly, which a script for the host cannot do. I want the host to accept a drag over a series of screen points, and the battle test to play the board through that command like any other user input.

Right now `Fight` finds the board's camera and forces it to be orthographic with a size of `Screen.height / 2f`. On a player turn it picks the longest chain and calls `Engine.Press` at the first gem, `Engine.Move` over each gem with a frame after every step, and `Engine.Release` at the last gem. I am moving that gesture into a `drag X1 Y1 X2 Y2 ...` host command. `Drag` presses at the first point, moves through the rest a frame apart, releases at the last, then runs two more frames. To keep the old sequence I prepend `chain[0]`, so the press lands on the first gem and the moves still pass over every gem, that one included. It also means even a one-gem chain gives the two points the command requires.

The command parses coordinates with the invariant culture. I round the `WorldToScreenPoint` results to integers before joining them, so no locale ever writes a decimal comma into the line. That drops sub-pixel precision, which should be harmless at gem size. The two trailing frames after release are new to this loop and probably don't matter. I am also dropping the orthographic override in the test. That is only right if the camera the host sets up already projects the board as the battle scene expects, and I still need to check that. A test should pin down that `drag` rejects fewer than two points or an odd count, and that a battle still gets won through it.